A rectangular area attack misses round-bodied enemies. FindTargetInRectangle treats the area shape as a half rectangle and only tests targets whose shape is a point position, so a round body inside the rectangle is never hit. Rectangle areas should use a full rectangle centred on the given position and should find round and rectangle-shaped targets that overlap it, as well as point targets.

Right now FindTargetInRectangle casts shapeInfo to HalfRectangleShape. Its own summary says that only position-type targets are tested and that round and rectangle targets are never returned. A round enemy standing well inside the area therefore falls through every branch and is dropped. I will cast to RectangleShape instead, centred on position, and add two branches next to the point check. One is for round targets and uses their radius with AreaCheck.CheckRoundInRectangle. The other is for half_halfRectangle targets and uses their width, length and the body's yaw with AreaCheck.CheckRectangleInRectangle. Each branch keeps the same rule as the point case: a hit counts only if the returned distance is above zero, and it becomes a TargetItem. I still need to check every caller that passes a HalfRectangleShape, because the new cast would throw for them. The summary comment also has to be updated.

For the test, I will make the Unit helper in FightTests internal so other test classes can reuse it. The test builds the scene, puts an owner at the origin and a round body of radius 0.5 at x 1 on the enemy list. A 2-wide, 4-long rectangle centred on the owner, with attack type all, should return exactly that round body.